The test project contains two tests I no longer want to keep. The mail actioner test checks SL1Actioner by way of a hand-written fake of the notification client interfaces. The schema validation class has a "good data passes" test. Both are tied closely to outside pieces: the first to the client's interface plumbing and error names, the second to whatever schema is current for the year. The suite should keep only tests that are worth their upkeep. I want both removed, and nothing that remains should still refer to the mailbox model types.

Today `MailActionerTests` builds an `SL1MailItem` and runs `SL1Actioner.Action` twice against a private `NotificationData` fake. On the first run it expects success, a log entry with the full name "Ann Smith", reference 12, and `LoanStartDateSpecified` set. On the second run the fake reports "IActionErrEmployeeNotFound1" through the error receiver, and the test expects failure, no log entry and "Employee not found". To do this, the fake has to implement `IIncomingNotificationData`, `IIncomingNotificationAction`, `ISL1Action2` and `IIncomingNotifActionError` at once, down to the ref-parameter shapes. So the test mostly mirrors the client's interface contract rather than pinning our own behaviour, and any change to those interfaces means rewriting the fake. `GoodDataPassesTheYearsSchema` has a similar problem: it depends on `BuildForm("NE1 4ST")` producing no errors against the year's schema.

I am deleting these tests rather than trying to make the fake more robust. The code suggests I could pull `NotificationData` into a shared helper. That would keep the same coupling and just move it somewhere else, so I am not doing it.

Once the class is gone, the `ESubs.Model.Interfaces.Mailbox` and `ESubs.Model.Mailbox` usings are probably unused in this file, and I will drop them. The other usings stay, since the test above still uses `File` and the model namespaces. The test that cleans up with `File.Delete(path)` stays as it is. In the schema class, `MalformedPostcodeGetsTheEmployeeHandlersMessage` still calls `BuildForm`, so that helper stays too. I am adding no new test. The check is that the project still builds, that the remaining tests still pass, and that nothing else in the test project relied on the removed fake. That last point still needs a quick search.